The data view designer's cell-selection handling is hard to read and maintain. Every time it touches the grid behind `gridControl` (checking its `DataSource`, changing per-column `AllowEditing`, `ComboList` or `UserData`, turning grid-level editing on, or setting `CellButtonImage`), it wraps the access in long explicit casts to `C1FlexGridBase` and `RowCol`. The table designer's key-editing code has the same clutter. The code should read as plain member access on the grid. Behaviour must stay exactly as it is: binary and XML columns still get their "..." editor button, and the correct button image still shows.

In the cell-selection handler, the code first returns early if the grid control has no data source, if `gridControl.Col` is negative, or if the underlying grid's `DataSource` is null. It then looks at the data type of the column at `gridControl.Col - 1`. A `System.Byte[]` column is made editable, gets a `ComboList` of "...", is tagged with `UserData` "binary", and the cell button image is cleared. A column whose extended properties include `xmldatatype` turns on grid-level editing if it is off and records that in `cellEditingEnabled`. It then enables the column with "..." and sets a transparent bitmap from `imageList.Images[0]` as the cell button image. Every grid access except the read of `gridControl.Grid.AllowEditing` goes through `((C1.Win.C1FlexGrid.C1FlexGridBase)(gridControl.Grid))`, and each column access is cast again to `RowCol`.

The casts add nothing. The handler already reads `gridControl.Grid.AllowEditing` with no cast in the same block, so `Grid` probably already has a type that exposes these members directly. That type still needs a check to confirm it gives access to `DataSource`, `Cols`, `CellButtonImage` and the indexer. A local variable for the grid or the column would also shorten the lines. I prefer to keep the direct `gridControl.Grid.Cols[gridControl.Col]` form so each statement keeps its current shape and the cleanup matches the table designer's key-editing code. There, the same casts come off `keysListWidget1.gridKeys.Grid` where it is indexed by `Row` and column 1, where `Row` is passed to `UserData`, and where `Row - 1` is used to pick the data-table row.

Behaviour must not change. The guard conditions, the `Col - 1` offset between grid columns and data-table columns, the `cellEditingEnabled` flag and the bitmap transparency steps all stay as they are. The whole block also stays inside its existing try/catch. One thing I am not changing, but do notice, is the guard. It returns when `Col` is negative, yet it lets `Col == 0` through, and then `Columns[-1]` would be indexed. That behaviour is the same before and after this change. Any exception there is still swallowed by the catch.

Because the change should be purely mechanical, the project must compile with no new warnings. A test should pin down that selecting a `Byte[]` column leaves that column editable, with `ComboList` "...", `UserData` "binary" and a null `CellButtonImage`. It should also check that selecting an XML-typed column enables grid editing and sets a non-null button image. In the table designer, renaming a key should still update grid cell (Row, 1) and the row's user data, and editing a key's XML pattern should still write to data-table row `Row - 1`.